The print form in PrintApp is hard to read and maintain because its names say nothing about their purpose. The report entry points are StartReport2, StartReport3 and StartReport4. The viewer fields are reportViewer11, reportViewer22 and reportViewer33. The regions are labelled "old", "hhh" and "ccc". The payout report's shared slip-text field is slptxt2, while the other reports use slptxt. I want each name to say which report it prints and what each region does, with no change to what gets printed or logged. The test that calls the test-table entry point has to follow the new names.

Right now the form dispatches on the command from the Chrome app. "printpayout" goes to StartReport2, and the slip path goes to StartReport4 from two places. StartReport3 prints the testtable report and is only reached from a test. StartReport (no suffix) prints SlipPrintPage. Each method builds a TypeReportSource and assigns it to one of three class-level viewers. It then prints through a ReportProcessor with a StandardPrintController and a default PrinterSettings. Nothing about the behaviour is wrong. The trouble is that the numeric suffixes don't match report types, and the regions "old", "hhh" and "ccc" are meaningless. A reader has to open every method to learn which one prints a payout.

I'm going to rename each method after the report it prints. StartReport4 becomes StartSlipTempReport because it uses SlipTempPrint, StartReport2 becomes StartPayoutReport, and StartReport3 becomes StartTestTableReport. The viewers follow the same pattern. reportViewer11, used by both slip methods, becomes slipReportViewer, reportViewer22 becomes payoutReportViewer and reportViewer33 becomes testTableReportViewer. I'm leaving StartReport alone. Its doc comment already says it is the SlipPrintPage variant, and renaming it would widen the change without adding much. I only update that comment so it refers to StartSlipTempReport. I considered merging the three viewers or pulling the shared print tail into a helper, since the code clearly repeats itself. That would be a behavioural refactor, though, and I want this to be a pure rename that is easy to review.

The payout static field slptxt2 on PayoutPrintPage is odd next to the slptxt fields on SlipPrintPage and SlipTempPrint. The loader already assigns one shared instance to all three. Renaming it to slptxt makes the start-up assignment uniform. That means PayoutPrintPage's constructor, which reads the title, amount, ticket number, branch, terminal and date labels from it, must switch to the new name in the same change.

A few small tidy-ups ride along. The catch in the payout logging writes ex.Message.ToString(), which is redundant, so it becomes ex.Message with the same text. The comment above the payout try block says the catch calls the method once more, and I update it to the new name. In the payout download code, the catch variables ex and ex2 are unused. The retry path uses a bare throw, so I drop the variable names to quiet warnings, and the rethrow is unchanged.

Something to watch is that the renamed methods are public. Anything outside this form that calls StartReport2, StartReport3 or StartReport4 would break at compile time. The test project calls StartReport3, so that test gets renamed and updated to call StartTestTableReport. Any other caller, including anything that might reach these by reflection or by string, still needs a look. The region labels are cosmetic and have no effect.

The existing test should keep asserting exactly what it did. It deletes printer.txt, runs the testtable report with "1500", "2" and "3" against the stubbed SlipServer, and compares the printed output to the same expected text. If that output is unchanged after the rename, that supports the claim that nothing behavioural moved. A successful build confirms that every slptxt2 and viewer reference was caught.